Binary deserialization restricts which types may be loaded in two places: loading save records (one block and several blocks) and pasting clipboard data. Each place has its own nested SerializationBinder, and both repeat the same logic: resolve the type, unwrap arrays to their element type, and throw SerializationException for anything not allowed. I want that shared behaviour to exist once. Each caller should only state which types it accepts. Accepted and rejected types must stay the same in both places, so that later edits to the binding logic cannot make the two drift apart.

SaveTreeBinder resolves the type with Type.GetType(typeName + ", " + assemblyName). If the type is an array, it checks the element type instead, because the serialized lists carry record arrays internally. It then returns the type only if it is one of List<PrimitiveSaveTree>, List<List<PrimitiveSaveTree>>, PrimitiveSaveTree or PrimitiveType, and otherwise throws SerializationException("Unexpected type: " + typeName). ClipboardDataBinder repeats the resolve, unwrap and throw steps word for word and differs only in its allowed set. The duplication is the whole problem.

I'll put the mechanics into one sealed SerializationBinder in the utility namespace. It takes a Func<Type, bool>, resolves the type, unwraps arrays, asks the predicate, and throws the same exception with the same message on refusal. One alternative is a list of allowed types, but the clipboard check needs IsSubclassOf(typeof(Primitive)), which a fixed list cannot express. An abstract base class with an overridden check would work too, but it still leaves a nested class per caller. A predicate lets each caller keep a short static method, IsSaveTreeType here and IsClipboardType in the clipboard action. Both binary load sites in this file switch to new TypeCheckBinder(IsSaveTreeType), and the paste path switches in the same way. This file probably also needs a using for the utility namespace.

Edge cases: when the name does not resolve, the predicate receives null. IsSaveTreeType only compares with ==, so it returns false and the binder throws, which matches the old behaviour. The clipboard predicate keeps its null guard before IsSubclassOf. Tests should check that single-block and multi-block save files still load. They should check that a binary file containing some other graph, or a type name that does not resolve, fails with SerializationException. They should also check that clipboard paste still accepts Primitive subclasses, Point and Directions lists.